When the matrix output folder path contains spaces, the external SpeedyMatrix tool receives a broken /out argument and writes its output to the wrong place or fails outright. The output path should reach the tool intact whatever characters it contains, including a trailing backslash.

GetMatrixOptionsArguments builds the command line for the matrix tool with a StringBuilder, and the output directory goes in bare as /out= followed by whatever GetMatrixOutputPath returns. If that path holds a space, the tool's argument parser probably splits it into two tokens. The /out value then gets cut off, and the rest of the path turns into a stray argument. The other options are numbers or 0/1 flags, so only the path needs protecting.

I'll wrap the value in double quotes. Quoting by itself brings a new problem, though. Under the usual Windows argument rules, a backslash right before a closing quote escapes that quote. A directory path ending in a backslash would then swallow the quote and the following arguments. So when the path ends with a backslash, I double it, and I'll add a comment explaining why. A test should cover a path with spaces, a path ending in a backslash, and a plain path. It's probably also worth checking whether GetMatrixOutputPath can ever return a path that contains quotes.